The deserialization constructors in the browser parameter classes read a version number into a local that is never used, and the compiler warns about it. The quality-name methods in SampleBrowserParam also use a parameter and loop variable called "method", which is misleading. Clear the warnings and fix the naming without changing serialized behaviour.

In SampleBrowserParam's serialization constructor, the value stored under "SampleBrowserVersion" is cast to int and assigned to testInt, which is never read. MonitorBrowserParam does the same with "MonitorBrowserVersion" through GetInt32. The read itself still needs to happen: GetValue and GetInt32 throw if the entry is missing, and whatever writes these entries probably still writes them. So I keep the call and drop only the assignment. Deleting the read would quietly stop that check. Adding real version handling is a larger change than this cleanup needs.

QualityPropAdd and QualityPropList are copies of the method-name code and still say "method". Renaming the parameter and loop variable to "quality" fixes that. A C# caller using named arguments with "method" would break, so any call sites should get a quick look. A test should round-trip both param objects through serialization and check that the quality and method lists come back unchanged.